The parameter of ApplyVoltageRange is named N2V_P7V, after one specific SupplyRailSelect value. That reads as if the method accepts only that rail, and it breaks normal C# parameter naming. Give it a neutral name that describes what it is, so callers and the docs are not misled.

ApplyVoltageRange takes a SupplyRailSelect. It puts that value into a parameter ArrayList and hands it to FunctionDispatcher.DispatchFunction with SmuCommand.SetVoltageRange, using the DpsCardContext handle list, channel list and card count. The parameter is called N2V_P7V, which is the name of one enum member. So the signature and its XML doc make it look like the method is fixed to that rail, when any SupplyRailSelect value can be passed. I'm renaming the parameter to rail and updating the param doc tag to match. The behaviour stays the same.

The same naming cleanup is going on in the calibration and safety code, for example SetResistor's _100kOFF becoming resistor. So I'm doing this here too and not adding an overload or changing the type. The method is internal, but a caller elsewhere in the assembly might pass it as a named argument (N2V_P7V:). I still need to search for that, because a named call would stop compiling. No test needs to change beyond the build passing. The dispatched command and its argument are the same as before.